The address view model offers no display text for the country sub-division. Address lists should show it as "code - region name", and blank when there is none. It also has no place to keep the language the user chooses for a foreign address.

Today the address view model in ViewModelBase exposes CountrySubDivisionISOCode as an object, but lists need one readable string. I add a read-only SubDivisionISOCodeDescription that joins SdcCode and SdcRegionName with " - ". When CountrySubDivisionISOCode is null it returns null rather than a stray separator. Because it is computed, it raises no change notification of its own. I still need to check whether the setter of CountrySubDivisionISOCode should raise a notification for it too, in case a bound list refreshes live.

For the language I add SelectedLanguage, holding a Lookup, with a plain Set. Unlike the similar grade and trading-area selections elsewhere, it writes no entity field, because it is unclear which id it would map to. The view probably binds it directly. A test should check the description for a null sub-division and for one with both parts set.